Checking or storing connectors means writing an explicit cast to eConnectorName around every eConnectorPhysical or eConnectorLogical value: in mapping-line checks, in comparisons against a connector's Name, and when filling OutsLogical and OutsPhysical. Some methods are long chains of these casts, which makes them hard to read and easy to get wrong. I want physical and logical connector values to be usable directly wherever an eConnectorName is expected, with no cast, while every check, lookup and configuration variable offset behaves exactly as it does today.

Today UseLocoMappingLines asks whether OutsPhysical contains any of LocoA1 through LocoA7. UseTrainBusMappingLines asks whether OutsPhysical contains TrainBusA9, A10, A12 or A13, or whether OutsLogical contains any of TrainBusScheme1 through TrainBusScheme15. Every operand is wrapped in (eConnectorName), because the collections hold eConnectorName while the constants belong to eConnectorPhysical and eConnectorLogical. The same pattern appears elsewhere: Name.Equals((eConnectorName)eConnectorPhysical.IN1) for the input use, pull-up/pull-down and trigger flags; the AUX0_REAR and AUX1 to AUX9 chain that picks offsets 181 to 190; the servo consumption mapping; and the loops that fill fEntry.OutsLogical and OutsPhysical.

The casts are only there because the compiler has no implicit way to turn a physical or logical connector into an eConnectorName. The comment in the consumption code says comparisons use connector-name equality rather than enum ordinals, so eConnectorName probably has its own Equals semantics. The casts still rely on both enums keeping values that line up with eConnectorName, as the comment in the function-mapping loop says. The fix I want is to let eConnectorName accept both enums implicitly. The conversion logic then lives in one place, and every call site can drop its cast.

The code suggests two other routes. One is to add overloads such as a Contains or Equals that takes eConnectorPhysical on each collection or type. That spreads the conversion across many members and does not help List.Add. The other is to rewrite the long chains as loops over arrays of constants. That changes the shape of logic I only want to tidy, and it still needs the conversion. An implicit conversion serves all call sites at once, including Contains, Add and Equals.

The edge case that worries me most is Equals. Contains on a collection typed to eConnectorName and Add both take an eConnectorName parameter, so the implicit conversion kicks in there. Name.Equals(eConnectorPhysical.IN1) is different. If eConnectorName has only Equals(object), the enum is boxed and compared as-is, and the result is probably false every time. IN1 would then silently lose its input use, pull-up and trigger flags, and every AUX connector would fall back to offset 180. So I need to confirm that there is an Equals overload taking eConnectorName, or add one, so that overload resolution picks the converting path. The servo consumption code also casts a nullable value; that needs a look to make sure the null check still comes first and that any remaining casts there still compile.

Beyond this file, the conversion operators must be defined where eConnectorName lives. Every other site that casts a connector enum to eConnectorName can then be simplified the same way, and the comment in the function-mapping loop should say the connectors are stored as eConnectorName rather than cast to it. I should also check that no place relied on an explicit cast from an integer to eConnectorName that an implicit operator could now make ambiguous.

Tests should pin down behaviour, not syntax. UseLocoMappingLines should return true when OutsPhysical holds only LocoA1, only LocoA7, or something in between, and false when it holds only unrelated outputs. UseTrainBusMappingLines should return true for each physical train-bus output, for TrainBusScheme1 and TrainBusScheme15, and false otherwise. For the IN1 checks, an IN1 connector must report HasConnectorInputUsing and HasConnectorInputTrigger as true, and another connector must report them as false. Each AUX connector must get its listed offset, with AUX9 at 190 and an unmatched connector staying at 180. Those tests would catch a boxed-Equals regression right away.